The "Fill GPS gap" suggestion fills short GPS outages by drawing a straight line between the speeds on either side. It never looks at the video. A gap is offered whenever the track has a hole and both ends read 5 km/h or more, whether or not the footage shows the camera actually moving through that stretch. We want gap estimates to be grounded in what the recording shows, so that filled speeds reflect real motion. The end-to-end test that checks a gap is offered, filled and removed again has to keep passing with a recording that plausibly travels forward.

Today `Telemetry.FindShortSpeedGaps` works purely on track points. It maps each point to video seconds and takes the median cadence. It then flags holes of 1 second up to `EstimatedSpeedGap.MaximumSeconds` where a point was skipped or at least 2.5 cadences passed, with both ends at 5 km/h or more. For each such hole it returns a linear speed ramp in half-second steps. The main window calls it after loading points. The weakness is that the video is never consulted, so any hole between two moving fixes gets a ramp, whether the camera was moving then or not.

I am replacing that path with a video-based estimator. The main window will find the gaps using the effective sync offset and the duration. It will then estimate speeds from the recording itself, passing the path and the cancellation token so the work can be abandoned. I am removing `FindShortSpeedGaps` and not keeping it as a fallback, because a gap the video can't vouch for should not be suggested at all. The unit test that pinned its straight-line schedule loses its subject. I will reduce it to the playback half, building an `EstimatedSpeedGap` by hand and checking that accepting it fills playback.

The UI test is the tricky part. The fixture's synthetic video is a full-frame colour that changes each frame. It has no texture and no motion, so a motion-based estimator will probably reject the gap and "Fill 1 GPS gap" would never appear. The fixture's `MakeVideo` gains an optional draw callback, which `Ride.Open` must pass through. The gap test then needs to draw a scene that reads as forward travel.

I'll render a steady zoom. The pattern is rings that repeat in log-radius, multiplied by the sign of a sixteen-sector angular wave, shifted by a constant log step per frame so it flows outward at a uniform rate. The radius is clamped at 1 so the log stays finite at the centre pixel. It is written as greyscale pixels so the brightness structure is unambiguous. The test should still pin down the same things: the single gap is offered with its label, accepting it fills the speeds, and removing them clears the count and the cache file.